When the end offsets are longer than the layer, the run drops the layer without saying anything, and the user gets a layout that is silently missing bars. I want the run to stop with the shortening's own user error before any bar is inserted. A degenerate pick, where the first two picks sit at the same point, should end cleanly with no bars instead of failing.

Right now SectionBuilder has two empty catch blocks. One is around the loop that dispatches to the shape handlers by ShapeCode. The other is around the cut-line and TrimLines work. Whatever they catch is thrown away: a layer quietly disappears, or the result keeps whatever rows had been added so far. That is why an over-long MainEndOffset produces no message. The shortening raises a user error, and the catch swallows it. I am removing both catches and keeping the finally blocks, so the plane still ends but the exception reaches the run and its message reaches the user. Narrowing the catches to a few types would be the other choice, but that would still hide a bad ShapeCode, which should stop the run as well.

Once nothing is swallowed, the contour step can reach SP.End() when no plane was begun. That is the case when the first two picks coincide and the layout gets no bars. So SP.End() needs a null guard. The tests should pin down that the run throws with string 24633 and creates no groups, and that the coincident picks return an empty result.